The combat setup code has some small redundancies that make it slightly harder to read. The enemy is set up from a short-lived copy of the fight level instead of the level field itself. The "Coştur" button label concatenates a bare number into an otherwise literal string. Please tidy these spots so the code reads directly. Behaviour must not change: the enemy stats, the weapon choice and the button text should come out exactly as they do now. This is cleanup only.

When a fight starts, CombatManager sets fightLevel from PlayerProgress.EnemyLevel and then copies it into a local, lvl. That local feeds PickEnemyWeapon and the four stat expressions passed to enemy.Setup: health, energy, multiplier and armour. Nothing changes fightLevel between the copy and its uses, so the local only adds a name to track. I'll pass fightLevel to PickEnemyWeapon and use it in the Setup arguments. I'll keep every constant and formula as it is, including the 0.35 cap on armour and the bossF scaling, so the values the comment above describes stay the same.

The action label for Coştur builds "+" + 25 + " coşku" at runtime. Folding the 25 into the literal gives the same string and reads more clearly. The Güçlü Saldırı and Şarj Ol labels really do depend on EnergyCost and ChargeAmount, so they keep their concatenation. I'll also consider naming the 25 as a constant. But the label is just text, and whatever amount the action actually grants is set elsewhere. Adding a constant would be a bigger change than this tidy-up needs, so I'll leave it. It would still be worth checking later that the label matches the real gain.

Elsewhere in the same pass there is similar tidying: CrowdBounce drops a copy of phase, and FighterVisual drops redundant Vector3 casts. None of these touch behaviour. The risk is a typo in a rewritten formula, so a check should compare enemy health, energy, multiplier and armour at a normal level and at a boss level. It should also assert the exact text of the Coştur label.